Several query helpers in the database manager give wrong results or broken SQL. Updates store every value as text. Distinct counts build an invalid count over several columns. A delete ignores the connection it is given. Max/min lookups search the whole table rather than the parent's live rows, so they can return nothing. Child lookups mix Ids across tables or run the same query repeatedly. Transactions are never actually begun. Limit lands before Group By and Order By. Each helper should do what its name and arguments promise, so callers get correct rows, counts and atomic changes.

Update builds its statement with the table and column in the text and passes the value and Id as parameters, but it interpolates both into strings first. A bool or DateTime is then bound as its string form rather than the form the column normally holds, so later reads can disagree with rows written through the mapping. Passing value and model.Id as they are lets the connection bind them with their own types. The table and column stay in the text, as before.

Count with distinct columns joins them into prefix and produces count(A,B). count() takes a single column, so that statement fails. I add the distinct columns to OnlyColumns and count the rows of the grouped select with count(*) over a subquery. I return before IsCount is set, because the old comment says IsCount is what leaves out Group By, and here I need the Group By. The doc comment has to mention that the condition now gains the distinct columns too. ExtractSearchCondition also puts limit before Group By and Order By. That is invalid SQL whenever a limit and grouping or ordering meet, and it matters more now that grouped selects become subqueries. Limit moves to the end.

The delete helper falls back to sq when no connection is passed, but it then calls Query on sq anyway, so a passed connection only supplies the mapping. Calling sql.Query fixes this. GetMaximumModel and GetMinimumModel compare v with Max or Min over the whole table. GetTop then filters by parent and probably by the deletion flag, so the global extreme can lie outside those rows and the result is null. I alias the inner table as m, require m.DeletionFlag = 0, and with a parent add m.FKey_Parent equal to the outer table's FKey_Parent. The outer reference uses the bare table name, which probably only resolves if GetTop selects from that name without its own alias. That needs a look. With a null parent only the deletion filter applies.

In the child loader, every linked Id goes into one IN list, and that list is then reused for each child table. A table is queried with Ids that belong to other tables, and an Id that exists in two tables pulls in the wrong row. I snapshot the caller's Ands once. For each table I reset Condition.Ands to a copy and add only that table's Ids. This assumes Ands is a settable list, which I still need to check. In the typed variant, GetModels<T> always reads T's table, but the loop runs once per table flag, so the results are duplicated. Filtering the tables to typeof(T) keeps a single run.

RunInTransaction calls the action, commits, and then rolls back if severity is above 1. No transaction was ever begun, so the rollback does nothing. I begin a transaction first, roll back and rethrow if the action throws, roll back on severity above 1, and otherwise commit. Commit is still reached after a rollback, and I rely on it doing nothing when no transaction is open. I still need to check that in the connection wrapper.

Tests should cover these cases. A bool or DateTime written through Update should read back equal. A distinct count over two columns should return the number of combinations. A delete on a second connection should leave sq's data untouched. Max/min with a parent should skip deleted rows and other parents' rows. Mixed child tables should each get only their own rows. A failing or throwing action should leave nothing written. A limited, ordered query should return the right top rows.